In PowerAndBombView, the loops that collect the power and bomb sprites in SetTransform and that toggle them in OnResetHeroPowerAndBomb use a loop counter declared ahead of the loops and reused across them. The bomb loop also uses "2"-suffixed names for its locals. This makes the code harder to read. I want these loops tidied up to the usual scoping style, with behaviour staying exactly the same.

Right now SetTransform declares `int i = 1` before any loop. It then reassigns i in two loops: the power loop over 1..3 and the bomb loop over 1..10. The bomb loop names its locals name2 and fd2 only because the power loop already uses name and fd. OnResetHeroPowerAndBomb does the same with `int i = 0` shared by the bomb and power loops. Nothing reads i after either loop, so the shared declaration adds nothing. It only widens the variable's scope and invites mistakes, such as a later edit relying on the leftover value.

I'm declaring the counter inside each for header. Each loop body already has its own scope, so the bomb loop can also reuse the names name and fd without the "2" suffix. Wrapping each loop in extra braces would also work, but it is noisier than putting the declaration in the loop header. The bounds stay as they are: 1..3 for power, 1..10 for bomb, and 0..Count-1 for the reset loops. The found objects, the warning text and the SetActive(i < bombNum / powerNum) comparisons are all unchanged, so behaviour should be identical. This is a local cleanup and no other code needs to change. A sanity test only needs to confirm that the same number of sprites land in _lstPower and _lstBomb, and that a reset event activates the first bombNum and powerNum entries as before.